The bomb-throwing script's Start method uses terse local names, `num` and `bm`, which say nothing about what they hold. Give them descriptive names so the spawn loop reads clearly, keeping the same behaviour, as part of a wider naming cleanup across the game scripts.

Right now Start in ThrowBombs picks a count with Random.Range(3, 6). Because the integer upper bound is exclusive, that yields 3 to 5. It then loops that many times. Each pass instantiates the bomb prefab off screen at y -8, parents it to this transform, and starts the GoThrow coroutine on it. The only problem is readability: `num` and `bm` say nothing about what they hold. I'll rename them to `bombCount` and `bombObj`.

This is a pure rename, so the random range, spawn position, parenting and coroutine call all stay the same. Both names are locals scoped to Start, so nothing outside the method can refer to them. The same cleanup touches GameManager, ResultsManager, LoadingScreen and BlowBomb, where names like `li`, `go` and `num` get the same treatment. In BlowBomb, the first loop variable becomes `boneTrans` because it iterates boneHolder. I don't need a new test. It's enough that the scripts compile and that a scene still spawns three to five bombs that get thrown.